In PopupTaoBan, the stake shown in MucCuocText and the moneyBet value saved to ZPlayerPrefs each read the slider position on their own. Both should come from one read, so the displayed stake cannot drift from the stored one and the code is easier to follow.

The handler already casts SliderMucCuoc.value to int once and keeps it in i. It then builds MucCuocArray from the chip count and the game type. The stored moneyBet uses MucCuocArray[i], but the label text casts SliderMucCuoc.value to int again and indexes with that. Today both reads probably give the same number. Still, it is redundant, and it leaves two places to keep in step if the index handling ever changes, for example clamping or an offset. The comment says LoadPlayScene compares against the stored amount, so the label must show exactly what is saved.

I'll make the label index MucCuocArray with i. The alternative, changing the save to re-read the slider, goes the wrong way, because the local exists to be the one source. If the slider can reach a value past the end of the array, that is a separate bounds question and still needs a look. A test should set the slider and check that MucCuocText matches the formatted moneyBet.